The Search file imports namespaces it does not use or that no longer resolve: BRAROZO.X4D.CAT.Base.Tls, Imaging, PosTagger and ShapptrUtil. They should go so the file compiles cleanly alongside the rest of the namespace cleanup and it is clearer which namespaces the search code depends on.

The file in BRAROZO.X4D.CAT.Search starts with a block of using directives. Alongside the ones it needs (FreeText, RegularExpressions, Internal, Database, Extended), it pulls in BRAROZO.X4D.CAT.Base.Tls, BRAROZO.X4D.CAT.Imaging, BRAROZO.X4D.CAT.PosTagger and BRAROZO.X4D.CAT.ShapptrUtil. Across the codebase I'm trimming imports of namespaces like CAT.Base, CAT.Main and CAT.CIL.Linq, and moving types such as Box and Options into Internal and Database. These four look like the same kind of dead import. If any of them does not exist, the file fails to compile. If they do exist, they only add noise and risk name clashes.

I'm dropping just those four and leaving the rest. I'd rather remove them than alias or fully qualify anything. I still need to check that no type in this file resolves only through them; otherwise a reference would need qualifying. The test is simply that the Search project builds with no unresolved-type errors and its existing search tests still pass.